A customer resync wipes the company's imported customers before fetching from the API. If that fetch fails or returns nothing, the company ends up with no customers, yet an empty list is reported as no changes. Customers should survive a failed or empty resync.

Right now `Run` calls `_importService.DeleteAll(_config.CompanyId)` whenever `_config.Resync` is set, before it lists customers. The list call blocks on `.Result`, so a failed request throws an AggregateException and stops the run, but only after the delete. An empty list returns `NoChanges()` after the delete. Either way the customers are gone. The fix is to move the resync delete after the fetch and after the empty check. Then deletion happens only when the API has actually returned customers to replace them. I'd rather not wrap the fetch in a try/catch. The failure should still surface as an exception. It just must not cost any data.

The test should seed an imported customer for the company, with resync on. It should cover both a missing endpoint (the run throws) and an empty array (no exception). In both cases the customer must still be there. Whether a partially failing insert loop after the delete needs a transaction probably deserves a look too.